This AWT UI-factory control exposes its date and decimal values as .NET DateTime and decimal. The rest of the uifactory layer works in Java types, so callers cannot exchange dates and decimals with it directly. The getters and setters should use the Java date and big-decimal types instead.

Right now getDateValue casts the current key to DateTime and falls back to GXutil.nullDate(). getDecimalValue casts to decimal and falls back to DecimalUtil.ZERO. The matching setValue overloads take DateTime and decimal. These signatures clash with the Java-typed model the surrounding code expects. The fallbacks probably already return java.util.Date and java.math.BigDecimal, since the rest of the uifactory code is Java-typed, but I still need to confirm that. I'll change the return types, the casts and the overload parameters to java.util.Date and java.math.BigDecimal. Each setter still just forwards to setValueObject, so storage doesn't change.

I'll keep the null-key fallback behaviour as it is. A stored key that is still a DateTime or a decimal would now throw an invalid cast. So I need to check whatever fills the keys and any overrides of these virtual methods, because subclasses that override them have to change their signatures too. A test should round-trip a Date and a BigDecimal through setValue and the getters, and should check the fallbacks when no key is set.